The Qi negotiation-phase test case that sends a GRQ for the transmitter capability (CAP) still uses the old short enum member names: MsgType.SRQ, GRQ and CAP, and MsgDecodedEnum.DATA. Those members have been given longer, descriptive names across the shared data model, so this file needs to follow. The goal is a build with the new names and unchanged test behaviour. It should still start the service for specific requests, still scan captured GRQ packets, and still pass only when the reply is a transmitter capability packet. The status-message expectations should stay the same too.

Right now this test calls Start_Service with MsgType.SRQ. It filters the captured messages for MsgType.GRQ and walks them in order, stopping at the first one whose CMD element matches. It then asks GetQImessageResponse for the reply keyed on MsgDecodedEnum.DATA. Sub-step 2 passes only if that reply's msgType is MsgType.CAP and fails on a NACK or anything else. AddStatusMsgs builds its StatusMessageElement from MsgType.GRQ and MsgDecodedEnum.DATA. Nothing is wrong with the logic itself. The problem is that the enums are being renamed project-wide, and every one of these references has to move to the new member names or the file stops compiling.

The mapping follows what the sibling negotiation tests use. SRQ becomes Specific_Request, GRQ becomes General_Request, and MsgDecodedEnum.DATA becomes Data. The one member particular to this file is CAP, which becomes Power_Transmitter_Capability. I'm doing a straight rename, not adding aliases or a translation layer to the enum. Aliases would leave two names for the same value and let the old spellings creep back in. The other files being updated in the same pass already use the new names directly, so this file should match them.

I'm leaving the human-readable strings alone. Text such as "Tester sent GRQ/CAP data packet." and the comments that mention GRQ, CAP and NACK describe protocol packets that testers know by those short names. Renaming code identifiers shouldn't change what the operator sees. The CMD lookup via MsgDecodedEnum.CMD, the ValidationStep.One step and the pass/fail structure all stay as they are. One thing to keep an eye on is that the renamed members keep their original underlying values. If the enum was reordered at the same time, comparisons against values decoded from captured traffic could quietly go wrong. That's worth confirming in the enum definition.

Compiling is the main check, since any leftover old name will fail the build. Beyond that, a test should confirm three things with a captured sequence. First, a GRQ/CAP request followed by a transmitter capability reply still yields PASS for sub-step 2. Second, a NACK reply still yields FAIL. Third, the status element still waits on a general request with the Data element at step one.